Document listings filtered by product sometimes return documents that do not match the request. Results can include documents from another user's query running at the same time, or leftovers from an earlier failed call. Rows also come back in an unstable order: the product-filtered listing has no defined order at all, and ties on close date can interleave positions from different documents. Each request should return only the documents it selected, with all their positions and details, sorted by close date (newest first) and then in a consistent order, so grouping by document works reliably.

The method runs a first query over document heads, positions and details, with a `whereString` and `ORDER BY close_dt DESC`. When `productFilters` is set, it collects the matching `documentHeadIds`. It then creates `##DocumentHeadId` only if it does not already exist, bulk-copies the ids into it, and runs a second query. That query joins the table and keeps rows `WHERE ##DocumentHeadId.id IS NOT NULL`, so each matched document is reloaded with all its positions. The table is dropped only at the end of the block, and the comment admits an exception skips that drop.

The root cause of the wrong documents is the `##` prefix. A global temp table is shared by every session on the server. Two requests filtering by product at once write into the same table, and each second query picks up the other's ids. Because the table is created only when absent, an earlier call that failed before the drop leaves its rows behind, and the next bulk copy adds to them. I'll switch to a session-local `#DocumentHeadId`. That works because `SqlBulkCopy` is built on the same `connection`, so it writes into the same session that creates and reads the table. I'll also drop any existing `#DocumentHeadId` before creating it, so the bulk copy always starts empty. This matters because a pooled connection may still carry a table left by a failed run in the same session. Making the existing-table reuse logic smarter, for example by deleting rows first, wouldn't fix the cross-session sharing, so the local table plus drop-then-create is the straightforward choice. The closing drop stays as it is, now pointing at the local name.

The ordering problem has two parts. The second query has no `ORDER BY`, so the filtered path returns rows in whatever order the plan yields. I'll give it `ORDER BY close_dt DESC, document_head.id, document_position.id`. The first query sorts only by `close_dt DESC`, so documents sharing a close date can interleave. When the first query's rows are the final result, meaning `productFilters` is false, I'll append `document_head.id, document_position.id` as tie-breakers. When `productFilters` is true, that query only feeds the id collection, so I'll leave its ordering alone and avoid the extra sort work.

Parameters on the shared `command` also need care. Before the CREATE statement I'll clear them, so the filter parameters from the first query don't carry into the later statements. I'll then add back `@is_default` with value 1, which the second query probably needs somewhere in `listString` or its joins. I still need to check in the full query text that `@is_default` is the only parameter it references. If any other placeholder is used there, clearing would break the filtered path.

For edge cases, an empty `documentHeadIds` list still skips the whole block, as before. An exception inside the block still skips the final drop. With a local table the leftover is now confined to that session, and the next call cleans it up through the drop-then-create. Column names in the ORDER BY must be unambiguous across the joins. `close_dt` is already used unqualified in the first query, so it should resolve the same way in the second, but that is worth confirming.

Tests should run two product-filtered requests concurrently with disjoint results and confirm that neither returns the other's documents. Another test should force a failure after the table is filled, then call again on the same connection and confirm no stale ids appear. Finally, a test should check that documents with identical close dates come back grouped by head and position, in a repeatable order, on both the filtered and unfiltered paths.